The IKeyImportSink callbacks for "store found" and "certificate found" are both overloads of a method named l. That makes callers, implementers and tests hard to read and easy to mix up. These two callbacks need clear, descriptive names that say which event each one reports.

Right now the interface crams everything into overloads of l. Two of them are clear in purpose. One takes a store name and is reported once per name while ListStores walks its fixed set ("My", "Root", "CA" and the rest). The other takes encoded bytes, subject, issuer, serial and a private-key flag, and ListCertificates calls it once per certificate. Overload resolution picks between them only by argument types, so a reader at the call site can't tell which event is firing. The parameter lists are also close enough that a wrong overload is a real risk. I'm renaming these two to OnStore and OnCertificate. The other l overloads have no documented meaning yet, so I'm leaving them alone instead of guessing names for them.

Since it's a rename, signatures and behaviour stay the same. What has to follow is every implementation. The form's explicit implementations keep their privateKeyMode filter and the storeNames add. The test Sink needs the same renames, and any other implementers probably need a look. A test should pin down that certificate enumeration still delivers subjects through OnCertificate.